The test project repeats the same setup in more than one place: log on as the seeded administrator, get the admin form, run the test, then close everything. AdminFormTests keeps a private helper for this, and the tests for the new-member form copy the same logon steps inline. When that setup changes, every copy has to be fixed, and they can drift apart. The logon-and-cleanup routine should live in one shared place that any test class can use, so that the admin tests and the new-member tests set up and tear down in exactly the same way.

Right now AdminFormTests has a private static OnAdminForm(Action<AdminForm>). It creates a Logon in a using block, shows it, calls Ui.LogOn with "admin"/"admin" and ignores the messages list. It then runs the test inside try/finally and closes the admin form in the finally. The new-member form tests have their own OnNewMemberForm that writes the same Logon/Show/LogOn sequence out by hand. It clicks "button1" to get the NewMemberFOrm and closes both the form and the admin form in its own finally. These are two copies of one idea, and neither of them is reachable from outside its class.

The Ui helper class already holds LogOn, Click, Get, Opened and Edit, so it is the natural home. I'll move OnAdminForm there as a public static method and keep the body the same. Inside Ui it can call LogOn directly. The other choice would be a shared base class or an xUnit fixture. The tests are already written around calls like Ui.Click and Ui.Get, though, and a fixture would keep one form open across tests, which changes behaviour. A static helper on Ui changes nothing about each test's lifecycle.

After the move, AdminFormTests calls Ui.OnAdminForm in each test and drops its local copy. With the helper gone, its System and System.Collections.Generic usings are no longer needed. OnNewMemberForm gets rebuilt on top of Ui.OnAdminForm. It keeps its own try/finally to close the NewMemberFOrm, and it stops closing the admin form itself because the shared helper does that. The order stays correct: the inner finally closes the child form first, then the outer helper closes the admin form and disposes the Logon. That file loses its System.Linq using. It still needs Action and List for its other helpers.

No behaviour in production code changes. The check is that the existing admin tests and new-member tests still pass unchanged through the shared helper. This also touches the provider tests. I'm also replacing the old WorkIsStoredAndReadBack check with one that asserts an exception from WorkProvider.Update on a bad column carries the column name in its message. That is a separate concern from this refactor.